Some merged dates in the generated FLC180 output are wrong. Relationship dates like CohabDate have no declared component, so they do not come out as dates in long form such as "1 January 2010". D50C is declared as text. Dates should merge like other form dates, and the tests should check this.

In the FLC180 template class, D50C is declared as a TextVariable, even though its name suggests a date. The relationship dates the interview merges (CohabDate, MarriageDate, SepDate, DivorceDate) have no component declared at all. Without a declared DateVariable, the answer value probably doesn't get the date formatting used for CourtDate, which shows as "15 July 2024". Another form's test currently expects "SepDate = 2022-06-01", which looks like a raw value getting through. I'm declaring these as DateVariable with the same AssignedDate settings. I'm not attaching them to a dialog, because none of their dialogs is known.

In this test I'll check that "CohabDate = 1 January 2010" appears somewhere in the output, not at a fixed point. D50C stays unanswered in this answer set, so its "***D50C***" placeholder should still appear. Sibling tests get matching date checks: the SepDate expectation becomes "1 June 2022", and checks are added for CourtDate and ProdDate, all but one at fixed document positions. MarriageDate and DivorceDate have no assertion here, so I'm not claiming how they render.